The configuration pages of the display UI do not list enumeration choices the same way. The error-state, reaction-mode and open-loop-detection dropdowns on one page use a different listing mode than the measurement, output, locator and synchronisation dropdowns on other pages, and those differ from each other too. As a result, users can see only part of the valid options in some dropdowns, or find them presented differently from one page to the next. Every enumeration dropdown in the display pages should offer the complete set of items in one consistent way.

On this page, five generic combo boxes configure how they present enumeration items: cmbOutput1ErrorState, cmbOutput2ErrorState, cmbOutputAnalogErrorState, cmbReactionMode and cmbOpenLoopDetection. All five set ShowEnumItems to READ_IDENTIFICATION. That name reads more like a parameter category than a listing mode, and it is unclear what subset or format it produces in the LanmeVik control. The other display pages are no more consistent. I find Selected, BothDetailAndEnum, ItemAsValue, VALUE, enumSDKShowEnumItems_OnlyAllowed, swmInformationAndValues and enumSDKShowEnumItems_SHOW_ALWAYS, all chosen for controls that do the same job of letting the user pick one value of a device enumeration.

The root problem is that each page chose its own mode, probably over time and without any common rule. That leaves dropdowns that hide options or render them differently. I won't try to work out which mode is right for each control. The plan is to set every one of these combos to the single mode that lists the full enumeration, AllItems, so the pages all behave the same.

I'm changing the value in the designer initialisation and not adding a runtime override in each page's constructor, because the designer is where most of these controls already get their setting. Some pages also assign ShowEnumItems in code after setting VariableName, specifically cmbAnalogData and cmbLocatorIndication. For those, both the constructor assignment and the designer assignment must change. If only the designer line changes, the later code assignment overwrites it and the page keeps its old behaviour. The remaining properties in these blocks (Scope "GLOBAL", ReadOnlyBackColor, Size, TabIndex, and the ValueChanged and OnChanged handlers) stay as they are. So do UseValidity on the measurement combos and the ExplicitTrigger write mode on cmbLocatorIndication.

The main edge case comes from the controls that previously used enumSDKShowEnumItems_OnlyAllowed, namely cmbOutputFunction and cmbOutputMode. Showing every item may now offer entries the device would reject in its current state. I still need to check how the control handles such a selection, and whether UseValidity or the write path rejects it cleanly instead of writing an invalid value. Modes like ItemAsValue or VALUE may also have shaped the displayed text. Any code that parses the displayed text, as opposed to reading the underlying value, probably needs checking, especially in the cmbSynchronisation and cmbTemperatureCompensation handlers. Further pages beyond the ones I've listed also carry this setting, so I'll search the whole display project for any remaining non-AllItems assignment. I'll also check that nothing else reads ShowEnumItems and branches on the old values.

A test should confirm several things for each affected combo, including the five on this page. After initialisation, ShowEnumItems should equal AllItems. The item list should contain every entry of the bound enumeration variable, not a filtered subset. Selecting an item and triggering the write should still send the expected value, and for cmbLocatorIndication that write should happen only on an explicit trigger. For cmbOutputFunction and cmbOutputMode, a test should establish what happens when a formerly hidden, disallowed item is chosen, so the behaviour is deliberate and not accidental.